The admin's launcher designer keeps its own private copies of the button styling and colour helpers that the launcher client also has: applying background opacity, border hiding, hover glow, text zoom and font size to buttons; parsing colour strings; building the ranking row background; and the fallback height of a collapsed header. The two copies have already started to drift apart in small ways, which risks the designer preview no longer matching what the launcher really shows. Both programs should use a single implementation, so the preview and the launcher always render the same settings in the same way.

In the admin window, the button visual options region has, among others, three private helpers. ApplyButtonVisualOptions clamps the opacity to 0–100 and sets the ButtonVisualOptions attached properties. It clears or zeroes the button's border, applies a positive font size, and then runs ApplyTemplateVisualOptions twice: once straight away and once through the dispatcher at Loaded priority. GetButtonOptionBrushFromHex turns a colour string into a SolidColorBrush and falls back to transparent. The previews region has GetBrushFromHex, CreateRankingBackground, which swaps the colour's alpha for the clamped percentage, and GetCollapsedHeight, which returns 34 before the first layout pass. The client has the same set of helpers with the same behaviour and fuller comments, but the copies are not identical. The admin's version uses a null-conditional on button.Template, and the two differ in how they test for a SolidColorBrush.

The root problem is duplication. The designer exists to preview the launcher, so any change to one copy has to be repeated in the other, or the preview lies. I am moving these helpers into one static class in the MuLauncher namespace, compiled into both programs. I am deleting the local copies in both the admin and the client. This is better than making the admin call into the client or adding a base window class. The helpers need no instance state, so plain static methods work, and each program can reach them through a static using.

With a static using, every existing call site in this file keeps its current form, including the calls to ApplyButtonVisualOptions and CreateRankingBackground in the preview code. GetSolidBrushFromHex stays here because only the admin uses it, and its call to GetBrushFromHex will resolve to the shared method. I must actually delete the local methods. If I leave them, member lookup picks the instance method before the static import, and the shared code would silently not be used here. This file also needs the static using directive. The shared source has to be included in the admin project, which I still need to check, along with the client's other files that lose their copies.

One detail needs care. The shared ApplyTemplateVisualOptions is the client's version, and it calls button.Template.FindName without the admin's null-conditional. I need to check whether any button the designer styles can have no template when this runs, for example one created in code before a style applies. If that can happen, the shared method should keep the guard rather than the admin giving it up. GetButtonOptionBrushFromHex also needs a look: the admin casts the fallback and defaults to transparent, and the shared version should keep that contract.

The rest of the behaviour should stay as it is. Turning a hidden border off still clears the values so the style values come back. A font size that is null, zero or negative still leaves the current size. An unparsable or non-solid colour still gives the fallback. The deferred second pass still reaches the named template parts once they exist.

Tests should target the shared class directly. An opacity of 150 should give 1.0 and -5 should give 0.0. Ranking backgrounds should get alpha 102 at 40 percent and 128 at 50 percent, with the RGB kept and any original alpha dropped. An invalid colour string should give the fallback brush. Hiding and then unhiding a border should restore the style's brush and thickness. GetCollapsedHeight should return 34 for an element that has not been laid out and its ActualHeight otherwise.